The receive loop's exception handler in the UDP client worker copies the caught exception into throwaway locals (`exr`, and a discarded `_` in the inner catch) that add nothing. Tidy this so the handler reads plainly, and keep its behaviour exactly as it is today.

In the outer catch, `ex` is assigned to a local `exr`. That local is then cast to `SocketException` to check for `SocketError.Interrupted`, and later stored in `mException` for RunWorkerCompleted. The inner catch does the same thing, assigning `ex2` to a discard `_` that nothing reads. These aliases never change what they point to, so they are noise. I will use `ex` directly for the cast and for `mException`, and drop the discard. I will leave the cast-inside-try approach alone, even though a type test would be cleaner. Switching to a type test would change the control flow and the ProjectData error bookkeeping, and that goes beyond this cleanup.

Behaviour has to stay the same in three respects. An interrupted socket still ends the thread quietly. A non-socket exception still falls through to close `_UDPClient`, record the error and call `CancelAsync`. The SetProjectError and ClearProjectError calls stay paired as before. A test should check both paths. First, a cancel that closes the socket leaves `mException` unset. Second, some other failure ends up in `mException` as the original exception object.